The online maintenance test cannot show what a player actually sees when a maintenance window begins during play. In the test host, the internet check always fails because it has no way to reach a web address. So when the periodic check finds the CDN reporting the app as down, the game shows the "no internet" error instead of the maintenance panel. The test currently pins that wrong outcome. The test host needs a way to answer web requests from a local folder, so the internet check can pass. The test should then confirm that the large maintenance panel appears.

The test builds an online boot. It points DLC_CDN_ROOT at a file URI for a temp folder that holds the asset manifest and appstatus.json. It reaches WorldState, then flips the app status to down and advances the host clock. It then asserts that ErrorHandlingUI is showing "error-no-internet-primary". The comment admits why: the internet check goes to a web address that never answers in this host. So the game decides the player is offline rather than that the service is in maintenance. That makes the test pin a result a real player would not get. The branch that chooses between the maintenance panel and the no-internet panel is never tested on its maintenance side.

I want the host's web requests to be served from a directory on this machine, chosen through an environment variable, TALRORA_WEB_ROOT. Inside that root, each host gets its own folder. The test can then put the internet check's page in place, which is probably the crossdomain.xml the check fetches, under the status host's folder. The CDN files go under the CDN host's folder. With that in place, DLC_CDN_ROOT should be a normal http URL and not a file URI, so the CDN and the internet check take the same path through the host. I prefer this to stubbing the internet check directly. The reachability logic stays real, and the only fake is where bytes come from. The host code that maps a URL to the root still needs a careful look so its rule matches how the test lays out the folders.

The variable is process-wide, so it must not leak between tests. The shared test setup clears TALRORA_WEB_ROOT to null before each test, next to where it sets TALRORA_DATA_PATH. Every other test then keeps the old behaviour of an unreachable web, and any test that relied on the no-internet panel is unaffected. When the variable is unset, the host should probably behave exactly as it does now.

The test should assert that the panel is active during the window and that PrimaryText is "error-maintenance-primary". It should also check that the Style is ErrorHandlingUI.StyleType.Large, so a small no-internet banner with the right text cannot pass. The comment says a tap reloads the game. That part is not asserted here and may be worth a separate test. AssertNoExceptions stays at the end.